Two UI tests in the Tests.Jobs suite wait on the wrong signal. The cut-and-paste test returns as soon as the pasted name appears, before the clipboard is emptied. The rename test returns once the waypoint shows the new name, before the window finishes saving. Each should wait until the operation has fully ended, so its follow-up assertions and cleanup stop racing it.

In the cut-and-paste test, the code waits until `Names(vm, springs)` has one entry and only then asserts that `CopyPasteSelections.SourceSelection` is empty. Emptying the clipboard is the last step of the paste, so the name can show up while the selection still holds the cut items. That makes the final assertion racy. The paste ending by emptying the clipboard is also what keeps a cut from being pasted twice. I want to wait on `SourceSelection.IsEmpty` itself and then check that springs holds only "Cabin" and huts only "Hut". Waiting on the name count and then sleeping would be guesswork.

The rename test has the same problem. It waits for a waypoint with the new name under `table.Mark.Id`, but the save may still be running when the `finally` cleanup starts. The window releases its details only once the save has ended, so the right condition is `QvxApp.XplorerManager.InfoDialogs.GetInfo(found)` returning null.

`StandardDb` is also being narrowed to databases where `IsStandardDb` is set. Ordinary databases keep the default DbType and should probably no longer match there, which these tests may touch through their cleanup.